When this wall command moves on to its next step, picking still uses a generic solid setting, and the preview box is drawn as a plain box. Picking should target wall surfaces, and the preview should render as a wall, consistent with the related wall-creation commands.

Right now the step setup clears mPickFilter and mUnPickFilter and then sets mPickTyp to ePickTypes.solid. The comment there says the user should be able to slide along the wall's surface while the point stays fixed. Later, each preview object is cloned so it survives tempModel.Clear. The clone gets mBoxTyp eBoxTypes.box and mMaterialItem 0 before it goes into boxCollection. Both values are generic categories. Probably that is why picking and highlighting do not treat the target as a wall.

I will keep the filters null and the clone-and-add flow as it is, and only swap the categories: ePickTypes.ePWall for picking and eBoxTypes.WALL for the preview. A companion creation command gets the same two swaps, but there the object itself is added without cloning, so that difference stays. Other commands switch to their own specific categories in the same way. A test should check that mPickTyp is ePWall after the step change, and that each added clone has mBoxTyp WALL and mMaterialItem 0. It should also check that the box is still there after tempModel is cleared.